On the ticket detail workflow panel, the "move to state" links do not work. They call the ChangeTicketState action on the Ticket controller with query values named ticketId and stateId. The action probably expects the ticket under id and the target state under state, so clicking a transition does not move the ticket. This affects all three places the panel renders these links. All of them should pass the ticket and the target state under the names the action binds, so that choosing a workflow transition actually changes the ticket's state.

Each transition link in the workflow view is built with Url.DefaultAction("ChangeTicketState", "Ticket", …). The route values come from an anonymous object whose members are ticketId = Model.TicketId and stateId = item.id. This happens in three attribute writes: two are attributed to line 128 of _Workflow.cshtml and one to line 133. The route values turn into route segments or query keys named after those members. If ChangeTicketState binds parameters named id and state, neither value arrives. The action then runs with defaults or fails binding, and the transition silently does nothing. I should confirm the action's real parameter names before relying on this.

The fix is to rename the anonymous-object members to id and state at every call site, and leave Model.TicketId and item.id as they are. I prefer this to renaming the action's parameters to ticketId and stateId. Using id probably also lets the default {controller}/{action}/{id} route put the ticket into the path, and changing the action could break other callers that already send id/state. These are generated view writes, so the same rename belongs in the _Workflow.cshtml source at those lines. Otherwise the next build regenerates the old names.

All three occurrences have to change together, or some buttons will still be broken. The other attribute writes near them, such as the MoveToState localization text, stay unchanged. A test should render the workflow partial for a ticket with at least one available state. It should check that every generated href points to ChangeTicketState carrying the ticket as id and the target as state. An integration check should confirm that following such a link moves the ticket to that state.